Skill tooltips that list stat bonuses from buffs and aura buffs show wrong values when a buff's base gain or per-level gain is fractional. The numbers get cut to whole values before the total for the current skill level is computed, so small or decimal bonuses can show as too low or disappear. Tooltips should show the exact bonus configured for the buff at that level.

In both the aura buff section (daturaAuraBuff) and the regular buff section of the tooltip, the base gain is read from sBuffStatus.nValPlus and the per-level gain from sSkillLevel_AddStatus.nValPlus into int locals. The total is then computed as a float, fPlus = base + iSkillLevel * per-level. Since the parts are ints, any fraction is gone before that multiplication. The per-level term is hit hardest: a value like 0.5 becomes 0, and the error grows with the level. The comment notes that totals of zero or below are not shown, so a bonus made only of fractions can vanish from the tooltip. I'm probably moving nValPlus to a float in the buff data structure, which is in another file. Once that happens, the int locals here would no longer compile without a cast, and a cast would just keep the truncation.

The fix is to make both locals float. I keep the names iBasePlus and iSkillLevel_Plus to keep the change small, though the "i" prefix is now misleading. A rounding cast at this point would still lose data, so I don't use one. I still need to check the display formatting of fPlus and any other readers of nValPlus for leftover int assumptions. A test should cover base 20 with 5 per level at level 4 giving 40, a fractional per-level value producing a fractional total, and a total at or below zero staying hidden.